On the S panel, the print form does not come back to the physical address it was last left at. It reads a different saved setting, so the address the operator entered for printing is lost, and even a stored address is not restored exactly. As a result, pressing Read goes to the wrong device instead of the one on the line. The form should open on the saved print address, exactly as stored. Reading the preset device should then show its application version, KNX ID, serial number from the database, product type, application and hardware, with no error message.

In the constructor of the print form, strPhysicalAddress is read from the "Upgrade" section of PublicVariable.iniDefault, with "1.1.1" as the fallback. It is then split into three parts for nuAddress1, nuAddress2 and nuAddress3. The section is wrong for this form. It needs to read "Print", which is probably where its own address edits are meant to live. I still need to check which section nuAddress1_ValueChanged writes to, so that reading and writing use the same one.

The second fault is in the order of operations. Each assignment to one of the numeric boxes fires nuAddress1_ValueChanged. That handler rebuilds strPhysicalAddress from the current box values and saves it. The code splits strPhysicalAddress again before each assignment, so after the first box is set, the second and third parts come from the rebuilt string, that is, from the boxes' old values, and not from the stored address. A stored "1.1.30" would therefore not survive the load. I will split once into a local array before any assignment and assign from that array. This keeps the handler as it is, and I don't need to suppress events or reorder anything. I will also update the comment so it describes the handler correctly. The existing constraint still holds: the stored value must have three dot-separated parts within the controls' ranges, or the conversions throw.

The behaviour I want pinned down is end to end on the simulated line, whose default settings preset the S panel at 1.1.30. The test first adds the serial number 30801318810100000301 with KNX ID 0x000100000301 to the database. It then deletes FalconConnections.xml beside the SimulatedLine assembly so that the defaults apply. It points iniDefault at a temporary ini containing "[Print] address=1.1.30" and iniOthers at an ini with no language settings, and it sets isS. After that it invokes the private btnRead_Click on a new FrmPrintCodeFrm through reflection.

A failed check or lookup pops up Mono's MessageBoxForm, and that box would block the test. A WinForms timer closes any such box and keeps its msgbox_text, and the test asserts that nothing was collected. It also asserts the control texts: "2112", "0001:00000301", the serial number, "5WG1 211-2AB13", "Siemens 9A26 V0.1" and "$000400000000". A finally block stops the timer, resets isS, restores the previous iniDefault and deletes the temporary ini, but iniOthers is left pointing at the ini with no language settings.